Building the calculation input for a flight throws a null reference exception in two cases. One is when no load type has been selected. The other is when the flight has no flight-level optimisation specification. The load type case is especially odd, because the code already has a fallback that writes load type "1" to the file when none is selected. The passenger-count section then dereferences the missing selection anyway. Both cases should build the file normally. A missing load type should behave the same as load type 1, passenger breakdown included, and a missing optimisation specification should mean optimisation is off.

Right now `retval.LoadType` is set to "1" when `flightSpec.SelectedLoadType` is null, and to the selected `TypeId` as a string otherwise. The existing comment even notes that the passenger counts further down still read `SelectedLoadType` directly. That later block checks `flightSpec.SelectedLoadType.TypeId == 1` before filling in the male, female, child and infant counts. So with no selection it crashes instead of following the "1" default. The simplest consistent fix is to test `retval.LoadType == "1"` there. Then the breakdown decision and the value written to the file come from one place and cannot drift apart. I could add a separate null check on `SelectedLoadType`, but that would copy the defaulting rule into a second spot. The comment about the discrepancy no longer holds after this, so I'll trim it. When a selection exists, the string comparison matches the old integer check, assuming `TypeId.ToString()` of 1 gives "1".

The two flight-level optimisation branches dereference `flightSpec.FlightLevelOptimizationSpecification.EnableFlightlevelOptimization` without any guard. I'll use `?.EnableFlightlevelOptimization == true`, so a missing specification counts as disabled. In the main-run branch, the F999 route heuristic can still turn optimisation on when the specification is absent, which matches the existing comment. That branch still needs `route` to be non-null. I won't touch `route.ATCRoute` being null; it's a separate concern.

Tests should cover three cases. With a null load type, the output has LoadType "1" and the passenger breakdown is populated. With a selected type other than 1, the breakdown is not set. With a null optimisation specification, no exception is thrown in either branch, and a main run with an F999 route (not in the first token) still enables optimisation.